Property identifiers are spread across several naming schemes, such as ATTRIBUTE, FO, PropertyGenerated, and lowercase and uppercase members of Ids. The change-bar ending code in the renderer should look up the bar name the same way other code looks up properties. One consistent scheme makes lookups predictable and easier to maintain.

When a change-bar end arrives, the renderer reads the end object's bar name with `end.get(ATTRIBUTE.CHANGE_BAR)`. It then walks `_bars` from the last entry backwards and compares that name with each bar's own `ATTRIBUTE.CHANGE_BAR` value. On the first match it removes that bar. The matching logic is fine. The issue is that the key comes from `ATTRIBUTE`, while related code, such as the PDF change-bar writer's width, color, offset and placement lookups, is moving to `Ids`. I will switch both lookups to `Ids.CHANGE_BAR_CLASS` and add `using ibex4.constants;`. That id refers to the change-bar class; the old name, CHANGE_BAR, was unclear.

Both the end object and each stored bar must use the same key. If only one side changed, the names would never match and bars would never close. The reverse search and the Equals comparison stay as they are. I still need to check whether other code that reads `ATTRIBUTE.CHANGE_BAR` should move too. A test should start two bars with different names, end one, and check that only the matching and most recent bar is removed.